Several fields in the main window partial classes have names that no longer describe what they hold. The flag set by the multi-unit online button is called isMultiSearching, but it means "online reading is on," not "a search is running." Likewise, the chart point collections, the popups, the readout counter and the fresh-run flag have vague or misleading names. Rename them consistently across all the partial-class files so the code reads truthfully, with no change in behaviour.

In this file the flag isMultiSearching decides several things. It gates whether the online button toggles reading on or off. It decides whether OnMultipleSearchClick refuses with "请先关闭串口连接". It also decides whether SendToSetPorts may send, whether readRoundTimer restarts after a round, and which state the scan-finish path hands to HandleMultiState. The flag is set true only after LoadProductSettings succeeds for the first read port, and it is cleared when the user turns reading off. So it tracks online reading, and a search is a separate activity. That mismatch is exactly what confuses the comments in the mode switch and in HandleMultiState. I rename it to isMultiOnline and leave every condition and assignment as it is. The ternary in the scan-timer path keeps the same shape, multiSearchMode != 0 && flag ? 1 : 0.

Because the field is declared in another partial file, I have to change the declaration and every use at the same moment, or the build breaks. That covers the reset routine that clears it and the comments that mention it. I do the other renames in the same pass. The chart collections become voltagePoints and currentPoints, and the popups become VoltageChartPopup and CurrentChartPopup, which also means renaming them in the XAML. The counter becomes readoutNumber and the fresh-run flag becomes isFreshRun. There is no behaviour to test. A clean build plus a quick manual pass over the online toggle, the search refusal and the send guard should confirm the change.